The configuration builder no longer lines up with the shared event and error vocabulary. The plant and control-unit models now listen for "New", "Load", "Save" and "Update" as Action events, but the builder still raises them under its old event type. Its plant and control-unit lifecycle requests therefore go unanswered: LoadPlant and SavePlant report failure, and edition views are never refreshed. Its user-log messages, error codes, public event raises and Unity open call also no longer match the shared definitions. The builder should build again and talk to its listeners using the current event types and error codes.

Right now the builder raises every lifecycle request as EventType.Command: "New" from the new-plant path, "Load" and "Save" for the plant file, "ValidateModel" and "Update" when selecting a control unit, and "Update"/"Save" when loading, updating, saving or generating a control unit. The models on the other side have moved to EventType.Action. The plant model registers its "New", "Load" and "Save" patterns as Action, and the control-unit model does the same for "Load", "Save" and "Update". A Command raise cannot match those patterns. The load and save paths both clear _projectEventReceived before raising and rely on a handler to set it again. With the mismatch, LoadPlant never acknowledges a load and SavePlant returns false, even though the file operation itself is fine.

The fix is to raise Action wherever the builder currently raises Command. I keep the event names and the target module names as they are, so the existing patterns match. The two "Configuration will not be generated in Unity" user-log messages use EventType.Info, and the shared enum now names that value Information, so those change too. I do not switch to Notification here. The control-unit model uses Notification only for the "Save" broadcasts it receives from auto-configuration and control-unit edition. It does not use it for the requests this class sends.

The catalog failure in Init still raises ErrorEnum.SOFTWARE_EXCEPTION with the bus-master message. That should be the specific ERROR_ID_CANNOT_RETRIEVE_LIST_OF_BUS_MASTER_IN_CATALOG code, matching the way the merge code now pairs ERROR_ID_CANNOT_OPEN_EXPERT_TOOL_PROJECT_FILE with its message. Init keeps going after that error and still returns true.

Several other compile problems sit in the same class. OptionsChanged, ConfigurationGenerationRequested and ControlUnitRemoved are invoked directly. Those events are probably now declared with explicit accessors over private delegates, so I invoke _optionsChanged, _generationRequired and _controllerChanged instead. _UnityDriver.Open probably resolves ambiguously or is implemented explicitly, so I call it through MELSALIO.Common.Interface.IBasicMethods. The result is still captured before WaitForUnityAnalyze. ApplyModifications and CancelModifications await async variants that are no longer the right entry point. I make them call ClearPreviousControlUnit(deselectControlUnit) and RestorePreviousControlUnit() directly and keep their public signatures for existing callers. This still needs a look, because those methods stay marked async with nothing left to await.

The using list carries many namespaces the class no longer touches, including the Daisy translator, parser, plant factory, visitor and the Task alias. I prune those. I add MELSALIO.Common.Interface.Event for EventType and the PSxBuilder internal interface namespace. The bare name Constants probably becomes ambiguous once those namespaces are in, so I alias it to MELSALIO.PSxBuilder.Resources.Constants, as the plant model now does. Other callers of the renamed error codes and event types elsewhere in the project still need checking.

Tests should pin down the pairing. Raising "Load" from LoadPlant must reach a handler registered for Action and set _projectEventReceived, so the load is acknowledged, and raising "Save" from SavePlant must do the same, so SavePlant returns true. SelectControlUnit with null while a unit is selected must deliver "ValidateModel" to the plant edition module before Unity closes. After final generation, the control-unit model must receive "Update" from the control-unit edition module. A catalog failure during Init should surface the bus-master error code and still return true. RemoveControlUnit should notify subscribers with the removed unit.